In the student video-conferencing client, the Disconnect, Start and Stop menu items do nothing. When the teacher drops the connection, the student side never notices. A chat event with sequence 0, sent on connect before anything has arrived, gets shown in the memo as a teacher message. Under Mono, bad slide or video datagrams are not caught. Screenshots are saved with a hard-coded backslash path. Disconnect should actually close the connection, Start and Stop should resume and pause video, and the client should also run correctly under Mono.

The three menu handlers, menuItemDisc_Click, menuItemStart_Click and menuItemStop_Click, have empty bodies. The chat handler already sends sequence -1 to menuItemDisc_Click, so a closed socket leads to a handler that does nothing and the form still looks connected. I will have disconnect call CloseSockets, null out c_chbox and c_slide, and call UpdateControls(false). That runs on the chat socket's thread as well as the UI thread, and I note that in a comment. Start and Stop map directly onto MassWare's ResumeReceiving and PauseReceiving, which wrap the UDP receiver's Resume and Pause. I don't add a separate flag in the form.

In the switch, the default branch treats every code other than -1, 1 and 2 as teacher chat, so the 0 that arrives on connect becomes an empty message. A case 0 that returns early fixes this, and I update the comment to match. For images, new Bitmap(ms) under Mono accepts garbage without throwing, so the catch block never runs. Image.FromStream validates the data and throws. I leave the stream open as before. The screenshot path should use Path.DirectorySeparatorChar instead of "\\" so files land next to the executable on non-Windows systems too. StudentPDA needs the same edits.

Tests should cover these cases. Disconnect from the menu makes the teacher see the student leave. The teacher stopping makes the student show as disconnected. The memo shows no stray line on connect. A datagram of three junk bytes followed by a real PNG still shows the second slide. Video only appears while receiving.